On ALTAVIA drivers, the print settings UI has no booklet duplex control. A queue can expose both contiguous duplex (psk:JobDuplexAllDocumentsContiguously) and binding (vm:Binding), yet users cannot pick booklet-style duplex printing. When both features are present, this driver's custom feature list should include a booklet duplex feature. It should use the duplex feature's display name, help text and icon, so it looks consistent with the rest of the UI.

The ALTAVIA builder overrides how individual feature view models are built, but it leaves the custom feature list to the base class. Nothing there creates a booklet duplex entry. I plan to override BuildCustomFeaturesViewModel, start from the base result, and append a BookletDuplexViewModel named "vm:BookletDuplex". I only add it when PrintQueueData.Features returns non-null for both the duplex feature and "vm:Binding". Without both, the booklet view model has nothing to drive. It has no model of its own, so I pass null for model and parent. I take the display name, help text and image resource ID from the duplex feature's model through GetOverrideObjects and GetImageResourceIDForModel. I fall back to model.DisplayName when no display-name override exists.

The booklet view model currently reads the nup and binding features through this.Context after base.Initialize. It should read them from the passed context before base.Initialize, in case base initialization already touches them. A test should pin down that the entry appears only when both features exist. It should also check that the entry carries the duplex feature's display name and help text, and that the base custom features are still returned.